The serial/USB communication code has accumulated clutter. Write paths allocate a scratch array the size of the send buffer and then immediately overwrite it with a reference to the caller's buffer, so the allocation does nothing. Checksum results are cast to byte even though they are already bytes. We want this noise gone, with no change to what goes out on the wire.

In the write routine, `pom` is created as a new array of `buffer.Length`, and then `pom = buffer` reassigns it just before `fixed (byte* pom1 = pom)`. So the allocation is thrown away on every send, and the pinned pointer already points at `buffer`. Pinning `buffer` directly gives the same pointer and the same `byteSend` length passed to `FT_Write`. The only thing that changes is that one short-lived allocation per call disappears. The zero-length early return comes before the write and stays where it is. In the packet builders, `Prenos.CalcCSum(TxBuf, 1)` is assigned into a byte slot, and the checksum request code elsewhere stores it straight into a byte array. It probably already returns byte, so `(byte)(...)` is redundant; I'll confirm its signature before dropping the casts.

The same dead-copy pattern shows up in the other driver wrappers (`buffTmp`, `LocalTxBuf`), along with pointless casts on FT_* arguments and an unused `datacnt`. It makes sense to clean these up together so the wrappers stay consistent. There is no behavioural change to test beyond what already exists. A check that a packet built by the write-DB path still ends in the same checksum byte, and that `FT_Write` receives the same bytes and length, would be enough.